In the post-edit method for sensor 1's connection, when sensor 1 is 4-wire and sensor 2's unit is already an accepted temperature unit (for example 1001), the changes to sensor 2 are never saved and are not sent to the device while online. They should be saved, and sent when online, whatever the unit was.

Right now the save_on_exit call and the send_all_values call, which is guarded by downloading == 1, both sit inside the default branch of the switch on the unit index. The comment there already admits that when the unit index is already accepted, the earlier writes to the description and item 729 are not saved. So the case of a 4-wire sensor 1 with sensor 2 already in 1001 leaves the method's own edits unsaved and never sent online. I will move the save and the conditional send out of the switch and put them right after it, still inside the flow_type guard. That way every path through the switch commits. The default branch then only writes items 722 and 228 and breaks.

I could add the same calls to each case instead, but that repeats code and would miss cases added later. The test should cover sensor 2 at 1281 both offline and online, and also at 1001 online. In all three it should expect sensor type 138, connection 3, and unit and range unit 1001.